The next-airing lookup for a series on wunschliste.de depends on the machine's regional settings. The site shows dates in German day.month order, so on a PC set to US English the date is read month-first. A date like 16.12 then fails to parse, or a day of 12 or less gets swapped with the month. The result should be the same date and time on every machine, whatever its culture. The lookup should also read its fields from the program block itself instead of from wherever they first appear in the page.

The code loads the EPG page, takes the div with class 'l' as `programm`, and reads the name, season, episode, channel, weekday, date and time spans from it. Each of those XPaths starts with "//", and in HtmlAgilityPack that searches from the document root even when it is called on a node. So `programm` does nothing, and every value comes from the first matching span anywhere on the page. Making the paths ".//" limits the search to that div, which is what the code plainly means. Next, the time "20.15 h" is turned into "20:15" and joined to the date, and `DateTime.Parse` is called with no format provider. That means CurrentCulture decides how the date is read. Under en-US, "16.12.2026" comes out as month 16 and throws. A date like 05.12 would quietly become May 12.

The fix is to pass the de-DE culture to `DateTime.Parse`, because the site's own date order is German. I could use `ParseExact` with a fixed pattern, but I am not sure of the exact format of the date text, for example whether the year is always there. A culture-aware `Parse` with the time already cleaned up is more forgiving. The invariant culture would be wrong, since it reads dates month-first. The `int.Parse` calls for season and episode only see digits, so culture should not matter there.

The existing UI test already expects "Mi. 16.12.2026 20:15". I'll add a check to it that sets CurrentCulture to en-US, calls `Wunschliste_de.GetSerienNextPlay("sternenfahrer")`, and confirms `DatumZeit` is 16 Dec 2026 20:15. It then sets the culture back to de-DE so later tests are not affected. That test file needs using directives for System.Globalization and the Wunschliste_de namespace.